The Interactive Brokers conversion helpers no longer build against the current shared order and symbol enumerations. The time-in-force, order type, order action, order event, symbol type and periodicity values they refer to use member names that the enumerations no longer have. Until this is fixed, the adapter cannot translate between the broker's strings and the platform's values for TIF, order type, buy/sell, order status or security type, and it cannot resolve futures contracts. Every mapping should behave as it did before, now expressed against the current enumerations.

Today `CIBUtils` is a set of small translators. Each one turns an IB string constant such as ORDER_TIF_GTC, ORDER_LIMIT or SYMBOL_TYPE_FUTURE into a member of `IOrder.enuTimeInForce`, `IOrder.enuOrderType`, `IOrder.enuOrderAction`, `IOrder.enuOrderEvent` or `enuSymbolType`, and the reverse functions turn those members back into strings. `IBSymbolToSymbol`-style logic further down branches on `enuSymbolType.Futures` and `ForeignExchange`, and asks `goTradePeriodMgr.DefaultTP` for a daily period through `enuPeriodicity.Daily`. All of those bare member names (DAY, GTC, Market, MOC, LimitReserve, Buy, SellShort, Accepted, Stock, Futures, Daily and so on) no longer exist. The enumerations now use enu-prefixed members such as enuDay, enuMarketClose, enuBuy, enuOrderLive, enuSymbolTypeFuture and enuPeriodDaily, so this file fails to compile.

The fix is a rename, and I need to keep the meaning of each mapping exactly. Most pairs are obvious. A few need judgement. LimitReserve becomes enuLimit. LimitDisc becomes enuDiscretionary. MOO and MOC become enuMarketOpen and enuMarketClose. Trailing becomes enuTrailingStop, and BuyCover becomes enuCover. The order events carry the most meaning. Accepted becomes enuOrderAcknowleged, with that spelling because it is the member's actual name. AwaitingChange becomes enuOrderLive and Cancelled becomes enuOrderCanceled. For ORDER_FILLED the closest member seems to be enuOrderExecuting. That is my reading of the new set, and it is worth confirming against whatever consumes these events. For symbols, Stock, Futures, Options and ForeignExchange map to enuSymbolTypeStock, enuSymbolTypeFuture, enuSymbolTypeOption and enuSymbolTypeForex.

I could add a compatibility alias layer or import the enum members so the short names still resolve. That would hide the mismatch rather than fix it, and the other adapters, such as `CIBClient`, `CMBClient` and `CTKUtils`, are moving to the prefixed names directly. Keeping `IOrder.` qualification everywhere is consistent with them. That also makes the `Imports ZenveLor.IOrder` line unnecessary, and it may be ambiguous with the qualified references, so I'm dropping it. I still need to check that nothing else in this file relied on that import for an unqualified name.

On edge cases, nothing about control flow changes. `IBOrderTIFToDalriza`, `IBOrderTypeToDalriza` and `IBOrderActionToDalriza` still have no fallback branch, so an unrecognised string returns the enum's default value. `IBSymbolTypeToDalriza` still returns -1. `IBOrderEventToDalriza` upper-cases its input and falls back to the live state. The reverse functions still emit their "Unknown ..." strings with the numeric value. `IBOrderTypeToDalriza` has two cases testing ORDER_STOP_LIMIT. They were already equivalent, because VB names are case-insensitive, and after the rename both return enuStopLimit, so the second one is plainly dead. The futures branch keeps its expiry-length check and still passes a possibly Nothing `oTP`.

I also need to look at other callers in the project that compare results from these helpers against the old member names. The forex branch's concatenation of symbol and currency stays as it is.

A test should pin down round-trips. Each IB TIF, order type and action string should map to the expected member and back to the same string. Case-insensitive input like "gtc" should still match. MarketOpen and Discretionary should map to ORDER_MARKET and ORDER_LIMIT respectively, as before. Cover and SellShort should collapse to BUY and SELL. Every IB status string should yield the intended event, and an unknown status should come back as enuOrderLive. Unknown security types should give -1. The futures and forex branches should key off the new symbol-type members.